The particle and effects code still has no-op expressions left in it: a redundant cast of the white fallback texture to Texture, and vertical offsets multiplied by a literal 1f. They add noise and make readers wonder whether a scale factor is missing. The code should be tidied so it says what it does, with no change in behaviour.

When a particle is taken for reuse, its material's mainTexture is set to the given texture, or to Assets.White if that is null. Assets.White is cast to Texture inside the conditional, which should not be needed if White is already a Texture or converts to one. I still need to check its declared type before dropping the cast, because the conditional needs both branches to have a common type. The smoke in the hit burst is placed at at minus Vector3.up times 1f times S, and FireParticle is placed at feet plus Vector3.up times 1f times S. The comment says "one unit below", so the 1f is just the unit count written out. Removing it leaves Vector3.up times S, which is the same value.

I am doing this cleanup at the same time as similar edits elsewhere: a 3.814343 over 3.814343 ratio, Mathf.Abs of a constant, and stray parentheses. Behaviour stays identical, so the check is that the project compiles, and that the fallback texture and the smoke and fire positions match what they were before.